Several VehicStock test classes each carry their own copy of the code that opens the VA dispatcher agenda the way the main window does. That means looking up the VehicStockDispoVaDlr identity in SelfInfo, creating its form type, and showing it. Some copies also list the vehicles with the refresh button and assert that no dialog appears. The copies have started to drift, for example in whether they pump pending events after showing the form. I want one shared way to open the agenda, with or without listing, so every VA test opens it identically and a later change is made in one place.

Right now VaCardTests has a private openListedAgenda. It takes the AgendaIdentity for AgendaVehicStock.VehicStockDispoVaDlr from SelfInfo.Agendy, sets MainFormInstance to the VaMainForm, and creates the form through Activator.CreateInstance with the identity. It reads the DispatcherVaMainForm back from identity.Instance, shows it, then clicks buAktualizovat under Va.WithDialogs and asserts that no dialog came up. VaAgendaTests has a near-twin openAgenda that shows the form and calls Application.DoEvents but does not refresh. A third test class does the refresh inline through its own click helper. The copies already disagree: only VaAgendaTests pumps events after Show.

The static Va helper class already holds Field and WithDialogs, so it is the natural home. I'll add two methods there. OpenVaAgenda is the plain open with DoEvents, taken from VaAgendaTests. OpenListedVaAgenda calls it and then runs the refresh-with-no-dialogs assertion. Making the listed variant build on the plain one means every caller now gets the DoEvents pump before the refresh. That is a small behaviour change for the card tests, and I think it is harmless. A second option would be one method with a flag to choose refresh or not. Two named methods read better at the call sites, and the existing tests split cleanly into the two groups.

Moving the code means the Va file needs usings for DevExpress.XtraBars, Plg_VehicStock, Plg_VehicStock.DispatcherVa and Xunit, because the Assert now lives there. VaCardTests drops its helper and calls Va.OpenListedVaAgenda. VaAgendaTests calls Va.OpenVaAgenda. The third class's openAgenda keeps its grid positioning but delegates the open-and-list part. No new test is needed. The existing agenda and card tests should pass unchanged, which shows the shared open behaves like the old copies.